The HUD camera script keeps its truck audio sources in fields named only by number (mAudioSource, mAudioSource1, mAudioSource2). That makes it hard to tell which source plays the horn and which plays the light sound. The fields used for the horn and the light click should have names that say what they are for. Behaviour should not change.

Today playHorn lazily adds an AudioSource to Truck and stores it in mAudioSource. It sets the clip and calls PlayOneShot with hornClip. stopHorn calls Stop on that same field. playLightSound lazily adds a separate source into mAudioSource2 and plays lightSoundClip on it. The numeric suffixes hide these roles, so anyone touching stopHorn has to trace back to see that it stops the horn source and not the light one. I'll rename mAudioSource to hornAudioSource and mAudioSource2 to lightAudioSource. I'll leave mAudioSource1 alone because I'm not giving it a new meaning here.

This is a pure rename of private fields. Every use sits in this class: the field declarations, playHorn, playLightSound and stopHorn. No other file needs to change, and since the fields are private and not serialized as public, scene data probably won't care. The existing quirk stays as it is: stopHorn still throws if the horn was never played, because the source is still null then. The comment already records that, and I'm not fixing it in this change. A quick check is that the horn still plays and stops and the light sound still plays, all as before.